The P017 tests for user instructions build their container through IocFacade's data-event container. That container goes through IocContainer.Current, one static container that several test classes share, so the tests can interfere with each other. They should build their own isolated container, wired the way the presenters wire theirs, so they run independently and reliably.

Right now Container() asks new IocFacade().GetDataEventContainer(...) for a container and registers TagValueXmlProvider as ICrudl plus a Configurations instance on it. That path hands back the shared static IocContainer.Current. P009's TagValueXmlProviderTests uses the same container and is being put into a collection for that reason. I'd rather not pull the P017 tests into that collection. I want them to stand alone, so I'll start from CptDataFacadeTests.NewContainer(), a fresh UnityContainer holding the event aggregator, logger and app settings as singletons, and register the provider and configuration on it.

A bare container loses whatever GetDataEventContainer wired for data events. So I resolve DataEventBll and call Initialize(null, EventArgs.Empty), the same way presenters initialise their injected IDataEventBll. I'm assuming that hooks the BLL up to the aggregator, and that needs a check. The facade now passes thisEvent.EventData as the sender to ICrudl.Read and Update, so the provider gets the file details. The tests should pin that down: tag values are read from and written to the embedded or SP folder, chosen by IsSharePoint.